The conversion filter-building code in the video editor skips the preferred decoder by comparing the audio and video output formats against raw numbers cast to the format enums. The comment describes them the same way. Nobody can tell what those values mean without looking up the enum, and the check silently breaks if the enum is ever reordered. It should express the intent clearly with no change in behaviour.

While rebuilding sbFilters for conversion, the loop over mt goes through each stream and skips the ones that should not get a preferred decoder. For audio it skips when wc.AudioFormat equals (AudioFormat)1 or AudioFormat.None. For video that is not an SBE file it skips when wc.VideoFormat equals (VideoFormat)0 or VideoFormat.None. The casts hide the intent, and the comment only repeats the numbers. These magic values are the native (pass-through) format in each enum: 1 for audio and 0 for video. They differ between the two enums, which is exactly why the literals are easy to get wrong.

I'll replace both casts with the named members AudioFormat.Native and VideoFormat.Native, and reword the comment to say "Native or None". First I need to confirm in the enum definitions that Native really is 1 in AudioFormat and 0 in VideoFormat. If it is, the behaviour stays identical. If not, the existing code meant something else and this would change results. The rest of the loop body stays as it is. A test worth pinning down: with Native selected for audio or video, no preferred decoder entry for that stream appears in sbFilters, and a non-native format still produces one.